Signing out and back in during one session should behave like the first sign-in. Today the world is probably loaded and played again once for every earlier sign-in, not once. Each sign-in should trigger exactly one load and play.

This test already signs in, waits for the lobby match and checks that no join message is pending. What it never covers is a second sign-in in the same session. Several UI components subscribe in their setup to events on the long-lived master-server client: Connected, Disconnected, DBLoadedWorldsMessage, WorldDeletedMessage, DBLoadedLeaderboardsMessage, and the inventory messages. None of them have an OnDestroy that unsubscribes. My guess is that when the menus are torn down and rebuilt on a new sign-in, the old handlers stay attached to the client. A reconnect then reaches every old copy as well as the new one, and the match work runs more than once. So I'm adding OnDestroy unsubscribes to those components, with a virtual OnDestroy in the base class that the subclasses extend. I prefer that to guarding each handler against repeat calls.

For the test, I'll count log lines that start with "[Match] Closing" while calling SignIn() again. I'll pump until Match is a new object that IsClosed and Login is active, then detach the log callback. Exactly one close pins the fix, because leaked handlers would probably add extra closes.